When a model produces more triangle data than the GL vertex buffer was sized for, filling the buffer overruns its allocated size before the code notices and retries with a larger buffer. That can corrupt memory or trigger GL errors on Android. The buffer fill should never write past the allocated size, and it should grow and retry cleanly. It also should not leak the per-chunk wait handles. Separately, after picking, the vertex attribute that gets disabled does not appear to be the one the picking pass uses, and this should be corrected.

Right now `copyBuffer` calls `BufferSubData` on each `OutputBuffer` and advances `bufferOffset` without any bounds check. Only afterwards does the loop compare `bufferOffset > bytesPerTriangle*tribuffersize`. By then the oversize write has already gone to the GPU buffer. I'll move the check into `copyBuffer` itself: when `bufferOffset + b.BufferSize` would exceed `bytesPerTriangle * tribuffersize`, it sets `bufferfull` and skips the upload. The loop then only needs to test `bufferfull`, and it still honours the `tribuffersize < 2000000` cap. The final recursive `FillBuffer` call with `tribuffersize * 2` should carry the same cap. Otherwise a chunk that never fits would make it recurse without limit. At the cap, it falls through, and chunks that would not fit are skipped rather than written out of bounds. The trailing loop over the remaining buffers waits on each `MRE`, so that is where I can dispose it once its data is consumed.

In the pick path, the code disables vertex attrib array 3 after drawing. The draw setup isn't in these lines, but that is probably the wrong index, and 2 is likely the one the pick pass enables. I still need to check the enable calls before settling on 2. A test should feed enough triangles to overflow the initial size and confirm that no write passes the limit and that a retry happens. It should also check that at the cap, data is truncated instead of overrunning.